Two Amplitude telemetry events report the wrong values. When a user downloads the attachments of a delivery they sent themselves, the download event can say they are not its owner if their address is written in different letter case than the address stored as the sender. The "Delivery Sent" event also carries an identifier that does not match the mail's own UUID, so sent and downloaded events for one delivery cannot be joined. Analytics needs one stable delivery id across these events and an owner flag that ignores case. The telemetry test should guard both.

The attachments-downloaded event, and the popped-out OTL event, set the owner flag with a plain `userAccount.Email.Equals(...From)`. That comparison is ordinal and case-sensitive. If the account address is typed differently from how the server keeps the sender address, a person downloading their own delivery is reported as a non-owner. Email addresses are compared without regard to case in practice, so I switch both calls to `StringComparison.OrdinalIgnoreCase`. In the send controller, the "Delivery Sent" event gets `uploadUuid` where the other events use the mail UUID. So I pass `mailUuid` there, and `delivery_id` then agrees with what the download event reports from `solrivikMail.Uuid`.

In the telemetry test, the `Events` helper flattens each posted event into a string of event_type plus customer_id, so it cannot read event properties. I split it. A `Posted` helper returns the raw tokens filtered by the hashed user id. `Events` keeps its old string projection on top of `Posted`, and a `Property` helper reads one named property from the last event of a given type. The filter matches `user_id` against the hash of the lowercase address the test holds, so it probably relies on the server reporting the normalized address.

The test logs in with the address upper-cased, which sets up the case mismatch. It then sends a secure mail with an attachment to `HostFixture.Me` and reads the `X-SOLRIVIK-MailUuid` header. It opens the mail in an inspector and clicks the download button. After waiting until `is_owner` appears on the download event, it asserts that both events carry that UUID as `delivery_id` and that `is_owner` is true. The inspector should be closed before the assertions, so a failed assertion does not leave it open.